The report filter dialog builds wrong SQL from user input. Numeric filters never get their default value and are not treated as numbers. Comma-separated value lists lose characters and stop after the first entry. Text values containing apostrophes are neither escaped nor quoted. Parsing filter placeholders out of a user SQL statement mixes up keywords from different fragments and shows the wrong display text. Character-type filters get no default value, and a malformed statement can hang the dialog. Filters should produce correct, well-formed SQL, and bad input should stop with the error message.

The first half of this code turns the user's "von" filter into a value list for the SQL. `colTyp` is a char, as `colTyp.ToString()` and `"CMD".Contains(colTyp)` suggest. Comparing it with `colTyp.Equals("N")` compares a char with a string object, which is always false. So an empty numeric filter never becomes "0", and the numeric branch never runs. Comparing with the char literal `'N'` fixes both places.

Inside that numeric branch, the splitting loop has three faults. `Substring(0, delimPos - 1)` drops the last character before the delimiter. `Substring(delimPos)` keeps the delimiter at the front of the remainder. And `weiter = string.IsNullOrWhiteSpace(hilf)` is inverted, so the loop goes on only when nothing is left. The token needs to be `Substring(0, delimPos)`, the rest needs to be `Substring(delimPos + 1)`, and the loop should continue while text remains. The list is built with a trailing comma, so I trim that before assigning it back to `vonFilter`. The same off-by-one appears where a long filter is cut at the 24th comma via `IndexOfNth`, and it gets the same fix.

For character columns on the dotNet path, values go into the list unquoted. A value like O'Brien would break the statement. I double embedded single quotes and wrap the value in quotes. The exception is a value that is already the empty literal `''`, which stays as it is so it is not quoted twice. `filterEntries` gets the escaped form. I considered adding parameters instead, but the surrounding code builds SQL text everywhere, so escaping here is the smaller change.

The second half parses placeholder definitions out of `UserSql`. `filterType`, `filterDescription`, `filterValue`, `fBlength` and `fBdec` are reset only once before the loop, so values from one fragment carry over into the next. I move their reset into the per-fragment branch. Keyword hits from `TypeOpDict` are written straight into `FilterUser`, and `FilterUser` is then reordered and iterated. That mixes earlier fragments' entries with the current one's. A local list per fragment fixes this. I still need to check that the finished filters reach `FilterUser` through the existing path further down. The search for ";" should start at the keyword's `AnfangPosition`, not at position 0. The display text removes quotes from `controlledStrFrag` again and so overwrites the substring just taken. The quote removal has to work on `displayText` itself.

Type "C" filters fall through both switches and get no `StandardWert`. I give them `filterValue` when a terminator is found and an empty string otherwise. When the fatal error for a malformed statement is set, `testLoop` stays true, so the do-loop can spin on the same fragment. Setting it to false ends the loop and leaves `Dd_ret` carrying the message. In the position check near the end, `FilterUser.ElementAt(userFilterIndex)` is the element itself. The intent, mirroring the `- 1` on the other side, is clearly the next element, so it becomes `+ 1`. The `user == FilterUser.Last()` guard keeps that index in range.

Tests should pin down several cases. An empty numeric filter becomes "0". The input "1, 2,3" yields "1,2,3" with no trailing comma. A single value with no delimiter still works. A text value with an apostrophe comes out quoted and doubled, and `''` passes through unchanged. Lists longer than 24 entries split cleanly at the comma. A user SQL with two placeholders of different types yields two filters, each with its own display text and default. A "C" placeholder gets a string default. A malformed statement returns the error instead of hanging.